The curve animation only traces a correct Bézier path when it has exactly four control points. With three, five or more points the path drifts away from the true curve, though it still ends on the last point. Any number of control points should give the correct Bézier curve of matching degree.

Right now `_Setup` builds the polynomial coefficients with a fixed multiplier `powN = 3`. Each coefficient is the scaled difference of neighbouring points minus all earlier coefficients, and the last one is set so that all coefficients add up to last minus first. For four points this happens to give the cubic power-basis coefficients. For three, five or more points, though, the multiplier and the subtraction scheme are wrong. Only the endpoint still matches, because the last coefficient is forced. Tweaking the multiplier alone does not help, because the recursive subtraction does not give the right combination for other degrees. So I compute each middle coefficient directly as C(n, i) times the i-th forward difference of the points, with n = `_points.Count - 1`.

I build both binomials with running products in floats: the outer one across `i` and the inner alternating one across `k`. That avoids factorials and extra helpers. I keep the existing remainder trick for the last coefficient, since the sum property still holds. With two points the loop never runs, so the curve stays linear. The tests should check that four-point output is the same as before. They should also check quadratic and quartic curves against de Casteljau evaluation at several `val` values, as well as both endpoints.